GUISelectPanelGachaMain has several spots where a value is stored in a throwaway local only to be returned or assigned on the next line. One spot also wraps otherScale in a float cast that adds nothing. This makes a small class harder to read than it needs to be. I want these spots simplified, with no change at all to how the gacha panel selects, lays out or scales its parts.

In GetSelectedIDX and GetSelectedParts, the result is held in a local (selectedIdx, part) and then returned at once. In the setup code, num4 is set to 0 only so it can be copied into BtnMoveCT. In the part-building loop, otherScale is cast to float into item before going into objScaleS. None of these locals is read again, so each can be folded into its use. GetSelectedParts still needs its selectedIdx local because it indexes partObjs with it. The cast to GUIListPartsGachaMain stays, since partObjs probably holds a broader type. I leave the explanatory comments where they are, because they describe behaviour and not the temporaries.

The one place that needs care is dropping the (float) cast on otherScale. That is only a no-op if otherScale is already a float and objScaleS takes floats. I should confirm both in the base class GUISelectPanelPartsROT before relying on it. If otherScale were a double, the build would catch it. If it were an int, the value would be widened implicitly without a compile error. No other files need to change. Any existing test of the selected index, the selected part and the initial scale list should pass unchanged, and that is what a check should pin down.